The statistics renderer stays subscribed to the debug settings' property-changed event after it is disposed. As a result, a disposed renderer can still react to debug setting changes and cannot be garbage-collected. Disposing it should fully unhook it from the presentation settings.

Today Dispose(bool) runs its cleanup only on the managed disposing path, guarded by _disposedValue. On that path it detaches Model_Refreshed from _model.Refreshed and logs DisposedStatisticsRenderer. The doc comment says outright that the DebugSettings handler stays attached. The debug settings object probably outlives the renderer, so its PropertyChanged event keeps a reference to DebugSettings_PropertyChanged. That keeps the renderer alive and lets the handler keep running after disposal.

The fix mirrors what is already done for Refreshed. On the same disposing path I unsubscribe DebugSettings_PropertyChanged from _presentationSettings.DebugSettings.PropertyChanged, before the log call, and I rewrite the comment to match. One thing still needs a look: the constructor should subscribe to the same DebugSettings instance, because if DebugSettings can be swapped out, the unsubscribe would miss the object that actually holds the handler. A test should dispose the renderer, raise PropertyChanged on the debug settings, and confirm that the handler does not run. A second Dispose call should remain harmless.